Two calls to the Getir service, the cancel-options lookup for an order (SiparisIptalAciklamaListesi) and the detailed order report (SiparisRaporuAyrintili), log in again and call themselves when the service answers "token handler not verified". If the service keeps giving that answer after a fresh login, they recurse without limit and can hang or overflow the stack. The cancel-options call also never releases its response object. A failure that comes with no response at all, such as a dropped connection, crashes inside the error handler. These methods should retry an expired token only once, log a repeated refusal like any other error, and return their empty default when no response arrives.

Today both methods catch WebException and read err.Response. If its JSON "message" is "token handler not verified", they call OturumAc() and then call themselves with the same arguments. Nothing stops that loop. A fresh login that still gets refused sends the method back into the same branch, again and again. The comment even says recursion continues as long as the service keeps answering with this message. The handler also reads err.Response straight away, but a WebException from a timeout or a name-resolution failure has a null Response, so GetResponseStream throws a NullReferenceException from inside the catch. In the cancel-options method, the WebResponse from GetResponse is never disposed, which can tie up connections.

I want exactly one retry per failed call. The recursion already goes back through the public method, so the simplest fix is a flag that says "this is already a retry". I set it before the recursive call, check it in the token condition, and clear it in a finally block so an exception cannot leave it stuck. When the flag is set, the second refusal drops into the existing else branch and gets logged like any other error. I could pass a retry count as a parameter instead, but that changes public signatures that callers probably use. I could also rewrite the method as a loop, but that is a larger change. Because this is a static field on the class, I mark it [ThreadStatic] so that concurrent calls on different threads do not block each other's retries. The one flag is shared by both methods, and that is fine since neither calls the other.

For a null err.Response, I return geridonusDegeri early, which is still the empty default at that point. That keeps the documented contract of returning "" on failure. I wrap the cancel-options response in a using block. The report method's success path still needs a look to see whether it disposes its response the same way.

Tests should mock a service that always answers "token handler not verified". They should check that each method makes exactly two requests and one re-login, logs the failure, and returns the default. They should check that a later call on the same thread retries again, which shows the flag was reset. Finally, they should check that a WebException with no response returns "" instead of throwing.